When an enemy in battle is brought to zero health, the enemy list keeps being rebuilt on frame after frame while the body is still on the field. Instead, an enemy at zero health should count its turn only once. The repeated refills churn the turn order and the HUD, and they likely cause other battle misbehaviour.

The symptom is that once an enemy's Health drops to zero but the object lingers, PC_HUD.ReList keeps getting set on many frames. The enemy's per-frame logic probably keeps asking for a relist, or keeps treating itself as needing a turn, while it is downed. The fix belongs in the enemy or HUD turn handling, and I still need to look at which one does the flagging. It should latch on the first zero-health frame so that later frames do nothing, rather than suppressing ReList globally, because that would break real relists.

The test has to reproduce this without other battle noise. Using the "Lisa" vs "CT_Punk" fight, I turn off BT_Spawn.CanSpawn so no new enemies arrive, set the punk's Health and KDS to 1, press S, step into the punk and wait up to 60 frames for zero health. Then I count frames with ReList set over the next 60 frames, or until the punk is gone. Up to 2 is allowed, since a legitimate relist at death and one at removal are fine. Repeated relisting is not.